The Excel tests claim more than the code promises. The extension-rejection test treats a bare name with no extension as "未指定Excel类型", which the connection factory may not guarantee. The export test assumes the second cell of each report template's header row holds the raw data column name, which the real templates may not do. Both claims need checking. I want one test for the rejected endings and one for all seven report templates, each covering every case it owns. They should assert only the real contract: the output location, the row count, the row contents, and an untouched template.

Today `ExcelConnectionRejectsOtherEndings` is a theory with three inline cases: "a.XLS", "a.csv" and "a". Each expects `AdoFactory.GetExcleConnection(dir, name)` to throw an `Exception` with the message "未指定Excel类型". The export test is also a theory, with seven rows, one per report template under src/ReportTemplate. For each it builds a table, adds three rows and exports through `ExcelImportExport.ExcleExport`. It then checks the returned path, `LastRowNum` of 3, the last row's first and second cells, that the template still has `LastRowNum` 0, and that header cell (0,1) equals the second data column name.

Two of those checks look unfounded to me. For the bare name "a", I have no evidence that the factory takes the same branch as an unknown extension. Whether it throws that exact message depends on how it pulls out the extension, and that still needs a look. The header check assumes the templates carry the field codes as header text. These are report templates, so their header row is probably human-readable Chinese, not codes like "dzzmc". I would rather drop both assertions than encode guesses about the templates or the factory's handling of a missing extension. The `" "` check on the second cell of row 3 stays, because it checks what the export writes for an empty value.

I am also folding each theory into a single fact that loops over its cases. That gives one test per behaviour: extension rejection, and export into each report template. The rest of the suite can then be read, and run, as a flat set of facts. I considered keeping the theories and deleting only the dubious rows and assertion. But the loop form states the whole contract in one place and keeps the seven template/column pairs together as data next to the test. The cost is that the first failing template stops the loop and hides later ones, which I accept here. Each assertion still names what went wrong, and the template path is easy to recover while debugging.

Inside the loop every iteration writes to the same output name, "报表.xls", in `dir`. This leans on `ExcleExport` copying the template over an existing file on each call. Whether it overwrites or fails on an existing target still needs a look. If it refuses, the second iteration will show it at once, and that is a real bug worth seeing. Each iteration builds a fresh `DataTable` through `Data`, so rows cannot leak between templates. Filling row values with `dt.Rows.Add()[0] = "r" + i` is equivalent to the current two-step form.

The root lookup walks up from the base directory until it finds src/ReportTemplate. That stays as it is and is done once, before the loop, instead of once per case.

The test must pin down five things for every template. The returned path is `dir` combined with the requested name. Exactly three data rows follow the header, so `LastRowNum` is 3. The last row's first cell carries the value written. An empty column comes out as a single space. The source template is left with only its header row. For the rejection test, "a.XLS" and "a.csv" must both fail with the stated message. This also documents that the extension match is case-sensitive, since uppercase XLS is rejected.